Texture loading for meshes can hang the viewer or quietly skip textures. If the "web" app setting is missing, the check on it throws and the texture is never loaded, even though local loading should be the fallback. A texture file that cannot be read, whether a corrupt file in the cache or on the media server or a missing one, makes the loader retry forever, and responses and cache streams can be left open. Wanted: no "web" setting means loading from local files, and any unreadable or missing texture ends that load promptly, leaves the texture null and frees its resources.

The loader reads the "web" setting by calling Equals on the value it gets from AppSettings. When the key is absent that value is null, so the call throws. The outer catch(System.Exception) swallows the exception and the material ends up with no texture at all. I want to turn the comparison around and call "true".Equals on the setting instead. A null or any other value then simply means loading from files, and that matches what the comment above the check already claims.

The loops are worse than the setting. In the local branch the do/while around TextureLoader.FromFile only exits once tfinito is set. The catch for Direct3DXException traces the error and lets the loop run again, so a file that FromFile cannot read spins forever. The web branch has the same flaw twice. The inner loop that downloads and writes to TCache clears lfinito on any exception and repeats. A failed FromStream decode clears tfinito, and the outer loop then requests the file again. A corrupt cached or served image therefore never ends. I could add a retry counter, and the existing defaultfail counter hints at that. But a bad image will not get better on retry, and a counter still burns time on every attempt. So each of these catches will rethrow after doing what it already does: the trace in the local branch, clearing the flag in the two web ones. The exception then reaches the outer catch, the texture stays null, and FrameMeshTexturesLoaded is never set for it.

Rethrowing skips the cleanup path. Today httpstream, ms and httpresponse are closed only in the success block. The outer catch therefore has to close httpresponse, with a null check, since GetResponse itself may be what failed, for instance on a missing file. The cache file stream needs the same care. If WriteTo or Flush throws, fs is never closed, and that can lock the cache file. Wrapping it in a using block closes it on both paths, including the Stream.Null case used when the name resolves outside TCache. The comments that describe the old retry behaviour must be rewritten so they no longer promise loops that won't happen.

The same patterns probably exist in the other texture loaders. The per-mesh texture load needs the same "web" check, rethrow and response close. It also has a reload when the height is over 1024, which ought to dispose the first texture and close the old response before it requests again. Those loaders need their own look.

A test should run each load on a thread and require it to finish within a time limit. It should cover a garbage file in TCache, a garbage file on the media server and a file that does not exist, and expect a null texture for each. With the "web" key removed, a real image in the current folder should still load. For the single-mesh path, the texture should stay null and "Errore caricamento textures" should appear in the chat text.